The player movement code decides "move right" and "jump" with double-negated key checks that are hard to read and easy to get wrong when editing. Rewrite them so each listed key plainly triggers the action, with exactly the same keys and behaviour as now.

In MovePlayer, moving right is currently guarded by a negated "not D and not Right" expression, followed by an OR with joystick button 2. The jump check, which only runs when velocity.Y is 0, uses the same pattern for Space and W, followed by an OR with Up. By De Morgan, "not (not A and not B)" is just "A or B". So the first condition means D or Right or joystick button 0,2, and the second means Space or W or Up. The convoluted form hides that, and the placement of the third operand outside the negation is easy to misread.

I'll write both as flat OR chains over the same inputs. I'll keep the joystick check and the Up key in the chains and keep the velocity.Y == 0 guard, so there is no change in behaviour. This fits the wider tidy-up that drops unused locals and redundant casts elsewhere. A test should confirm that each key or button triggers its action on its own, that no input leaves velocity alone, and that a jump only happens while velocity.Y is 0.